Cropping in the layout designer's image editor gives wrong results whenever the image is not shown at its real size. The crop frame is centred on the editor control rather than on the image. It can also stick out past the image's edges. The frame is drawn in the wrong place on the preview, and the crop is applied to the preview bitmap instead of the real image. The crop command is also offered when no image is loaded. Cropping should pick the area the user sees, stay inside the image, cut from the real image, and be available only when there is an image.

Right now, starting a crop centres `_realCropRectangle` on the control's `Width/2` and `Height/2`. That rectangle is in real-image coordinates, so the centre has nothing to do with the control's size. The overlay code then draws that same real-space rectangle straight onto `_displayImage`, which is the scaled preview. Finishing the crop calls `ImageManipulations.CropImage(_displayImageOriginal, _realCropRectangle)`, which mixes preview pixels with real coordinates. Any scaling makes all three steps disagree. `CanCrop` always returns true, so starting a crop with no image would fail when it reads the image's size.

I'll keep `_realCropRectangle` as the single rectangle in image space. The centre becomes `_realImage.Width/2` and `_realImage.Height/2`. After building the rectangle, I intersect it with `new Rectangle(0, 0, imageWidth, imageHeight)` so a crop size bigger than the image can't spill outside it. The intersect relies on the `imageWidth`/`imageHeight` locals in that method, and I still need to check they come from `_realImage`. For drawing, the overlay uses `DisplayCropRectangle`, which maps the real rectangle into preview space, so the handles line up with what is on screen. I need to confirm that this property does the scaling the way I expect. Applying the crop now cuts from `_realImage`, so the result keeps full resolution rather than the preview's. The alternative is to keep the rectangle in display space and convert it only at apply time. That would scatter conversions across the mouse handlers, so one real-space rectangle plus a mapped view is cleaner.

The display refresh also paints `_displayImageOriginal` over `_displayImage` every time. While cropping, that copy is skipped, so the freshly updated preview isn't overwritten before the overlay goes on. `CanCrop` becomes `_realImage != null`, which guards the crop start and its use of `_realImage.Width`.

A few edge cases matter. If the crop size is larger than the image, the intersected rectangle should be the whole image. An odd image size means integer halving leaves the centre slightly off, which is acceptable. The existing `- 2` offset can make the left or top negative, and the intersect fixes that. Tests should check that a scaled image gives a crop centred on the image and clamped to its bounds. They should check the cropped result's pixels come from the real image at full resolution. They should also check that `CanCrop` is false when no image is loaded.